When the server returns more than 20 mails, opening the mailbox fails: the mail list has only 20 rows, so a 21st mail indexes past it and the extra mail is never shown. Every mail the server returns should be listed, however many there are.

Setup builds a fixed pool of rows. It adds the template ori as the first row and hides it, then adds 19 clones made with Instantiate under listParent, 20 rows in all. InitMailList sets User.MailCount from result.list.Length and loops over every mail. It indexes list[i] with no bound check, so on the 21st mail it runs off the end. The count is right, but the rows are not.

The plainest fix is to grow the pool as the loop goes: when i reaches list.Count, clone ori into listParent before using that row. The 20 prebuilt rows stay, and the clones stay in the pool for later opens. I could raise the prebuilt count instead, but any fixed number just moves the limit. I also need to check what happens to rows beyond the current mail count, since their hiding probably happens elsewhere in the code.

A test should give the server 21 mails, open the mailbox and check three things: no exceptions, a MailCount of 21, and 21 active MailList rows.